The ten buttons on the third tool panel (ToolPanel3Button1 to ToolPanel3Button10) do not react when their enabled state changes, so their appearance can drift out of step with their state. They should update whenever Enabled changes, like the buttons on the other panels.

OnToolItemClick2 has the usual sender and EventArgs signature but no Handles clause. As far as these lines go, nothing connects it to the ToolPanel3 buttons, and any earlier runtime wiring for it probably needs a look. The sibling handlers (OnToolItemClick for ToolPanel1, ButtonStyleModeItem_Click for ToolPanel2, OnMenuItemTagClicked for ToolPanel4, OnToolItemClicked for the block panel) are moving to declarative Handles on EnabledChanged. So I want this panel handled the same way, with ToolPanel3Button1 to ToolPanel3Button10 listed on the method.

I prefer Handles to an AddHandler loop because the compiler then checks every button name. It also keeps this panel consistent with the others. Handles only works if each of these buttons is declared WithEvents in the designer, so I have to confirm that. If some AddHandler for the same event is still left elsewhere, the handler would run twice, so I need to find and remove it. A test should toggle Enabled on each of the ten buttons and check that the handler runs exactly once for each change.